This class no longer builds. Across the drive and item operations (download, refresh, listing drives, roots, selections, paths and children, checking copy status, resuming an upload, sending a custom request), the code calls helpers and reads fields under names the class does not declare any more. Other parts of the class have been brought into line with the current member names, and this part must follow. Each operation should build again and behave as before: same requests, same JSON paths, same error codes and messages, same paging of drive results.

Each private operation here delegates to shared helpers. These include building an item path, sending a request with a method code, loading item or drive details into a ResourceInfo or RequestOptions, reading a JSON string or checking that a JSON path exists, validating required text, and preparing and sending a raw request. The calls use names like SendRequest, LoadItemInfo, ReadJsonString, HasJsonPath, RequireNotEmpty, ParseHttpMethod and PrepareRequest. Accessors are called the same way: item.GetKind(), item.GetContentLocation(), drive.GetId() and so on. The class's own members have since changed names, and in other places the code already calls them by their current names. For example, the nested state machine uses oP for the "ResumeURL must be set" check, and upload code uses BuildSelectedItemPath and BuildItemPathById. So this part of the class refers to members that are no longer there.

The fix is to bind each call to the member that really does that job, not to add shims with the old names. Adding aliases would leave two names for every helper, and the rest of the class has already moved to the current ones. Several current names are unclear: M for sending a request, I for both the JSON-exists check and the JSON string read, oP for the non-empty check, W for text length, B for prefix comparison, and accessors like FT, FO, r and c on ResourceInfo. I take them as they are declared and do not rename them here. Where the same short name is overloaded, such as I with one or two arguments, c as an accessor and a validator, or B for comparison and response reading, I have to make sure the argument types pick the overload I intend.

Some mappings need a closer look rather than a mechanical swap. FetchLatest and ListRoot both end up calling LoadPageAsync(0, ""). ListChildren goes through a member named CopyOrMoveItem with (parentId, "", false). Download hands the content location to a member named ResumeUpload. Refresh passes getVersions and eqw where it used to pass ParentIdValue and ExtraParameter. The request-preparation helper is now called J(false, -1L), with two arguments instead of three. For each of these I should check the declaration and confirm it probably does what the old call did. The names alone do not prove it, and a wrong binding would still compile.

Behaviour that has to stay the same: the delete call still appends "/versions/" plus the version id only when driveType is non-empty, and still uses method code 6. Download still throws 607 when the kind is not 0. The drive listing still clears listeners unless pages accumulate, now the field b, and driveRoot is non-empty. It stores the next link only when /json/@odata.nextLink exists, and otherwise clears driveRoot. The copy-status check still falls back from percentageComplete to percentComplete to "0.0", and still clears the status and resourceId buffers when they are missing. SendCustomRequest still allows only method codes 1, 3, 2, 5, 7 and 6, rejects an empty path with 202, and sends a path that starts with graphBaseUrl as a full URL. I also update the comment that names accumulateDrives so it refers to b.

Other parts of the class that still use old names, for example any remaining callers of the old accessor names, need the same treatment. I also need to check that the RequestOptions and ResourceInfo accessor names match what this code now calls.

For tests, compiling is the first gate. Beyond that, I would check that ListDrives appends pages only when continuing from a stored link, and that it sets or clears driveRoot based on the presence of nextLink. CheckCopyStatus should use its progress fallbacks. Download should reject a folder with 607. SendCustomRequest should reject unsupported methods and empty paths with the exact messages, and should treat a full graphBaseUrl path differently from a relative one.